Forcing a boss execute to finish while its skill action is still running leaves the scene half-played. Variant, execute, up, down, bomb and continue effects stay visible, the car stays hidden, and the skill action is not reset. Forced ending should return the scene to a clean state.

Right now the force-end method just sets currentActionState to ActionState.Over. The comment says it can be called from any state and jumps straight to the end logic, so running steps get no over callback. That is fine when nothing is mid-flight. But if we are in ActionState.Ing, whatever the running steps turned on never gets turned off: effects stay shown, the car stays hidden, and currentSkillAction keeps its in-progress state.

I'll add a guard for Ing with a non-null currentSkillAction. Inside it I call currentSkillAction.SetActionToStartState(), hide every effect through the existing ShowOrHide helpers, and show the car again, then fall through to Over as before. I'm cleaning up here rather than faking the missing over callbacks, because those callbacks might start follow-up logic that a forced end shouldn't trigger. For other states I leave things as they are. Whether the Over handling itself already hides any of these effects still needs a look, so I don't toggle them twice. A test should force-end mid-action and check that every effect is hidden, the car is visible, and the action is back at its start state.